In the BDE feedback form, the delete handler and the Leave handlers for setup time, scrap, rework, output quantity, machine time and worker time all keep the operation summary they fetch from the history copy in a variable called tmp. The same placeholder naming (tmp, dummy, temp, zwo/drei/eins/zwei, test) turns up in several other PPS forms and classes. Such names hide what the value means and make the quantity and time bookkeeping harder to review. Each such variable should get a descriptive name. Behaviour must not change.

In this form, every handler that touches an operation's running totals starts the same way. It calls kopieDerHistorie.GetLwFap(aktHistory.FapID) and stores the resulting CachedFAP in a local called tmp. The delete path then checks tmp against the entry being removed. It looks at IstUndMehrMenge or Mehrarbeit, depending on IstFremdfertigung, and then at Ausschuss, Nacharbeit, IstZeit or IstZeitMaschine, and RüstzeitIst. The edit handlers add or subtract changedValue on the matching fields, and each of them ends with tmp.SetModified(). The object is not temporary in any sense. It is the cached operation summary, the thing being validated and mutated, so the name says nothing to a reader.

I'll rename it to cachedFap in every method where it appears. That name follows the type, CachedFAP, and the getter that returns it, and it reads naturally next to kopieDerHistorie. I'll keep the declaration style of each method as it is. In ucAktAusschuss_Leave and ucAktNacharbeit_Leave the variable is declared before the validation and assigned after UpdateHistory. In the other handlers it is declared and assigned on one line. I won't merge those, because moving the declaration is a structural change and this work is a rename only. I also considered folding the repeated fetch into a helper, but that goes beyond what I'm asked to do.

The names must not collide with anything. cachedFap has to be unique within each method, and the comments already in place, about negative totals and scrap reducing good quantity, still read correctly afterwards. The other files get the same treatment, and each name comes from what the value holds:
- In the stock-withdrawal form, zwo, drei and eins become bestand, verfügt and verfügbar, and zwei becomes zuProduzieren. The trailing comments already hint at these meanings.
- In the Fremdleistung property, dummy becomes neueIstMenge.
- In Zurückmelden, temp becomes markierteMenge.
- In the customer-block check, the reader variable temp becomes firma.
- In the report export, dummy becomes spaltenkopfNummer.
- In the Fertigungsauftrag class, tmp becomes alteOptionen or direkteUnteraufträge, and test becomes anzahl.

These are all locals, so no callers outside their methods are affected.

There are edge cases to watch in a rename like this. I need to make sure no occurrence is missed, or the file won't compile. None of the locals may shadow a field with the new name. In the stock form, verfügbar must not collide with any control or field name. The identifiers use umlauts, which C# accepts, and the codebase already uses names such as Zurückmelden and Rüstzeit.

No behaviour should change. The conditions, the order of UpdateHistory, the display refreshes and SetModified, and the message texts all stay exactly as they are. Existing tests or manual checks of the BDE mask should pass unchanged. Three cases are worth confirming by hand:
- Deleting an entry whose value exceeds the good quantity is still refused. For example, with a good quantity of 5, deleting an entry of 8 must still be blocked.
- Editing scrap still lowers the good quantity by the same delta.
- For external manufacturing, editing output still adjusts Mehrarbeit.

A clean compile is the main guarantee. After that, a quick run through the delete and Leave paths for both in-house and external operations confirms that the totals and the modified flag behave as before.